The BACnetModel value classes are full of casts that do nothing, such as (object) before arguments and (void*) before pointers. They add noise and make the code harder to read. I want them gone everywhere without changing which method gets called.

In this choice-value class, the setter calls this.Value.Set((object)node), and op_Equality returns CompareTo((object)bacVal) == 0. Both casts exist only to force the object overload. If that overload is the only one, or the one the compiler would pick anyway, the cast is just clutter. The same cleanup runs through the sibling value classes: log.Warn string casts, (void*) casts on WriteToLocation and Module1.delete, (XmlNode) casts on XMLSerialize results, and (uint) casts on CDateBacVal constructor arguments.

Removing an (object) cast is only a no-op if overload resolution still lands on the same method. So before dropping it I need to check whether Value's type has a more specific Set overload, for example one taking an XmlNode. I also need to check whether a typed CompareTo exists that could now win. If one does, the call would go to different code. A test should pin down that op_Equality still returns true for equal choice values and false for different ones. It should also check that building a choice from a node leaves isValid true with the same contents as before.